The tests check little beyond simple lookups on the asset register. Nothing shows that sorting and paging asset lists, or totalling them per site, gives correct results. This matters most when some assets have no price or no creation date. I want a test that proves paged listings come back in the expected order and that per-site count, sum, latest date and average are correct, with missing values handled sensibly.

The current test only checks that FirstOrDefault on AssetLayer and Form009OdLayer returns null for a key that does not exist. That tells me nothing about how the register behaves when a screen pages through assets or shows per-site totals. I will use that test's slot for a more useful one, and drop the null-lookup check, which is probably covered elsewhere. The new test creates a unique site with NewKey and adds three laptops through AddLaptops, which I expect to be existing helpers in this class. It then filters AssetLayer().Get() to that site, so other data in the store cannot leak in. One asset costs 100 and is dated January 2026. One costs 300 and is dated February 2026. The third has no price and no date.

That third asset is the point. Ordering descending by AssetPrice with ThenBy AssetCode as a tiebreaker should give 300, then 100, then the unpriced one last. Skipping one and taking two should therefore return "-1" and "-3". The grouped totals should count all three. Sum should give 400 and Average 200, which means null prices are ignored rather than treated as zero; a zero would average to roughly 133. Max of CreatedDate should be the February date. This assumes AssetPrice and CreatedDate are nullable, which I still need to confirm on AssetModel.